The TextEditorEvents node declares its sync members (Editor, EditingStarted, EditingChanged, EditingFinished, SubmitPressed) as readonly fields, and many other ProtoFlux node classes do the same. These fields need to be assignable after construction, for example by code that populates node members through reflection or during setup. The aim is to make them plain public fields again, matching the node declarations elsewhere, without changing anything about the node's behaviour.

At present TextEditorEvents holds one SyncRef to an IGlobalValueProxy of TextEditor and four SyncRef<ISyncNodeOperation> impulse outputs, and all five are marked readonly. That means nothing outside a constructor can set them. Whatever initialises these members after construction is probably blocked by this, or works only through a reflection write to an initonly field, which is fragile. The same pattern shows up across the ProtoFlux node classes, including OnGrabbableReceiverSurfaceReceived, TouchableEvents, FootstepEvents and the CoreNodes base classes, so I'm treating it as one convention change and not a local fix.

The simplest consistent fix is to drop readonly and leave the types, names, order and attributes exactly as they are. Wrapping the fields in properties would change member kinds that reflection-based discovery probably relies on, so I avoid that. The NodeType override and the category attribute stay the same. Any test should assign each field after construction and confirm that the node's members are still found in the same order with the same names.